When setup is saved from the main window under Mono, the auto transfer menu item does not show or hide to match the new settings, because the main window is never re-activated after the dialog closes. The same gap leaves the working batch label stale after editing a batch. The main window should refresh both right after these dialogs close, and the system test should drive setup through the main window to prove it.

Today the system test opens frmSetup on its own, fills the fields, picks the last printer in cboPrinters and clicks btnOK. So nothing checks what the main window does afterward. In frmMain, the setup handler calls oSetup.ShowDialog() and expects frmMain_Activated to refresh the window when focus comes back. Under Mono that event does not fire when a dialog closes, so mnuTransferDataToCountyAuto keeps its old visibility. The edit batch path has the same flaw, which is why a posting test raises OnActivated by hand.

I will call frmMain_Activated(Me, EventArgs.Empty) right after each ShowDialog. That is simpler than faking the event from tests, and it fixes real use too. Once that is in, the manual Raise in the posting test is no longer needed. The system test should open frmMain, answer the modal setup with the same field-filling code, click mnuSetup, and assert that the auto transfer item is visible. The filled settings probably turn auto transfer on, but I still need to confirm which field drives the visibility. The Answer handler has to cast to frmSetup to reach cboPrinters and btnOK. It must be disposed along with main, so both belong in the Using.